The playbook service in the business layer has accumulated small readability problems. Several assignments carry stray alignment padding. One private permission helper is named in camelCase while the rest of the class uses PascalCase. In the owner-management permission check, the two local flags have each other's names: the one that tests the role's admin flag is not the one called isAdmin. Please tidy this up as part of the wider BLL cleanup so the code reads honestly and consistently. Nothing a user can observe about playbook access or listing should change.

The playbook service works, but it reads poorly in a few places. In GetAll and in the single-playbook lookup, assignments such as `var user`, `var entities`, `var includePaths`, `var entity`, and the `dto.TeamAssessment` and `dto.IsOwnedByMe` settings are padded with extra spaces, apparently to line up with neighbours. Those neighbours no longer line up. The update method has the same problem with `var entity`. This is pure noise, and I'll collapse each to a single space. The lambdas and include strings stay as they are.

The private helper `hasPermissionToViewPlaybook` is the odd one out among the class's method names, which are PascalCase elsewhere: `UserHasPermissionToViewAllPlaybooks`, `GetAll`, and so on. I'll rename it to `HasPermissionToViewPlaybook`. Because it is private, every caller is inside this class. The one I know of is the lookup that throws "You do not have permission to view this playbook." I still need a project-wide search to confirm nothing reaches it through reflection or a string. Its body stays the same: team membership by user Id, or the view-all permission.

The more misleading issue is in the method that decides whether the current user can manage owners. It builds two booleans from `_userService.GetCurrentUserRoles()`. The one named `isAdmin` checks for a PLAYBOOK_OWNER permission with `Privileges == ValidPermissions.Write`. The one named `canManageOwners` checks for a PLAYBOOK_OWNER permission on a role whose `IsAdmin` is true. The names are backwards. Anyone reading `isAdmin` would assume it inspects the admin flag, and it does not.

I could leave the expressions in place and add comments. I could also rename the method. The cheaper and clearer fix is to swap the names so each matches its predicate. The Write-privilege check becomes `canManageOwners`, and the role-admin check becomes `isAdmin`. I'll keep the return as an OR of the two, written `canManageOwners || isAdmin`.

I want to be sure this cannot change behaviour. Both flags are computed into locals before the return, so the order inside the OR has no effect on evaluation. `roles` is enumerated twice, exactly as before. OR is commutative, so every combination gives the same result: Write only, admin role only, both, or neither. One edge case needs a closer look. A role with IsAdmin whose PLAYBOOK_OWNER permission is not Write still passes, through the admin branch, and it did before as well. I am only relabelling, not tightening or loosening that rule. If that rule is wrong, it belongs in a separate discussion.

The other BLL files get the same kind of cleanup. That covers the misspelled `asssesment` local, the `Role` variable misnamed `user`, the `rolename` parameter, duplicated `user != null` checks, the hard-coded 9999 audit ids, and inline exception messages that move to shared constants. Nothing in this file depends on those. For tests, I want the permission outcomes pinned. The owner-management check should return true for a Write PLAYBOOK_OWNER permission on a non-admin role and for a non-Write PLAYBOOK_OWNER permission on an admin role. It should return false when neither holds. Viewing a single playbook should still succeed for a team member and still throw the record-validation exception for an outsider without view-all permission. GetAll should still null out `TeamAssessment` and set `IsOwnedByMe` and `WasCreatedByMe` from the owner and creator ids.